Several forms still use designer default names: the OK button on the levels and sets dialogs is "button1", and the unit grid's parsing handler is "dataGridView1_CellParsing". These names say nothing about their purpose. Give them meaningful names and keep the tests passing.

frmLevels and frmSets each declare an OK button called button1. It has DialogResult.OK and is the form's AcceptButton, and on frmLevels it is also the CancelButton. The unit grid's CellParsing event is wired to dataGridView1_CellParsing, while its sibling handlers already follow the dgv_ prefix. I'll rename the buttons to btOK and the handler to dgv_CellParsing. The rename has to cover the field, the designer comment, the Name property, the AcceptButton and CancelButton assignments and Controls.Add, so the runtime name matches the field.

The tests find controls by name through f.Get<Button>("button1") and call handlers through main.Call("dataGridView1_CellParsing"). These are string lookups, so the compiler won't flag them, and each string has to be updated by hand. In this test, pressing btOK after editing Experience should still commit 150 and mark the hero as Edited. Closing the form without pressing it should leave the value unchanged.